Test runs fail with "[exception]" in the host output even when gameplay is fine. After a run quits, every object is destroyed, and the game's own teardown throws because the managers have already destroyed themselves. The no-exception checks should cover only what happened before the quit.

Right now these tests assert that "[exception]" does not appear anywhere in the full host output. In some of the other files the same check runs on first + second. That output also covers what happens after "[quit]". Once the game quits, every object is destroyed. The game's own teardown then reaches for managers that have already destroyed themselves (PersistentLevel) and throws. So the check catches noise that has nothing to do with what the test exercises. Some tests probably used an extra leave-the-menu step just to get state saved before the quit, and that step can go as well.

I don't want to patch game teardown code just for the tests. I also don't want to loosen the assertion to ignore specific messages. Instead I'll add a static HostRun.Played that takes several outputs, cuts each one at its first "[quit]", and joins the parts. Every call site then passes its output or outputs through it. An output with no "[quit]" is kept whole. Exceptions raised before quitting must still fail the tests.